Several test classes seed PlayerPrefs files by hand-writing escaped JSON strings. Records must be stored as JSON-encoded strings, which makes these literals hard to read and easy to get wrong. Every test class should be able to seed prefs from plain key/value pairs and objects, not only the menu tests.

The menu tests already have a private helper pair. Prefs creates a fresh file from NewPrefs, writes "{}", and calls Put for each entry. Put stores strings and ints as plain values and serializes anything else to a JSON string, which matches how records are kept. Because both are private to MenuTests, GameOverTests and RunTests still write escaped literals by hand. Examples are the PlayerData record with orbCollected, the DailyReward5 record, and the Quest records built with string.Join. The quoting is fragile. Copying the helpers into each class is what the current layout invites, but the tests already pull in GameRun statically, and NewPrefs lives there. Moving Prefs and Put into GameRun as public statics gives every class one copy.

The move also means the System.Text.Json import goes from MenuTests to GameRun. The hand-written tests then become calls with anonymous objects. Their File usage goes away, so GameOverTests probably no longer needs System.IO. One difference to check: the old PlayerData literal stored orbCollected as 600.0, while an anonymous int serializes as 600. The game's reader probably accepts both, but I should confirm. The Quest array needs an object cast so the tuple types line up. The existing assertions should still pass unchanged, and that is the test that the move kept the same behaviour.